The enum member names we expose read poorly next to their siblings. `AssignmentQueryType.Calculated` does not say what is calculated, and `ShiftTypeEnum.InitialShift` suggests an order in time rather than the main shift a position holds on a date. The wanted outcome is that these members are called `AssignmentQueryType.CalculatedAssignments` and `ShiftTypeEnum.PrimaryShift` everywhere they are used, including defaults on public service methods. Behaviour must stay exactly as it is, and that includes the cache keys built for assignment lookups, so existing cached entries and the documented key format still match.

In the assignments service, several overloads take an `AssignmentQueryType` whose default is the `Calculated` member. These are the public and internal `ListAndCacheAllUserAssignedPositionsAsMiniCargos` and `ListAllUserAssignedPositionsAsMiniCargos`, plus the private `GetCalculatedAssignmentsItemNameFromOptions` that builds cache keys. The key builder starts with "assignmentsBase", adds a part for the item type, then switches on the query type, and a part for the optional department id comes after that. The `Calculated` case adds the literal segment "calculated". Per its doc comment, an unknown enum value throws, so two values never share a key. The shift service uses `ShiftTypeEnum.InitialShift` in the same way. It is the default for `newShiftType` in both `SaveApprovedShiftRequest` overloads, and it is the filter for finding an already approved main shift on a date, which then blocks a second one.

Nothing here is broken. The member names are just vague, and I want them to say what they mean. Because enum members are referenced by name in C#, renaming them means updating every reference. Each default parameter, switch case and equality check has to move to the new name, or the build fails. I am not keeping the old names as aliases, for example with an obsolete duplicate member holding the same value. An alias would leave two spellings in use, and a switch over the enum would need care to avoid duplicate case labels. A clean rename lets the compiler find every remaining use.

The part I must not change is the string written into the cache key. The `CalculatedAssignments` case keeps adding "calculated", not a new word based on the new name. That way keys like the one in the doc comment, ending in "calculated_forDepartmentId12", stay identical. Entries cached under the old key are still found, and invalidation that builds keys the same way still matches. The numeric values of the enums should also stay the same. Any values persisted to storage or sent over the wire probably depend on them, and that still needs a look, along with any string-based parsing of these enum names in serialization or configuration. Other files use these members too, and they need the same treatment.

Tests should pin down that `GetCalculatedAssignmentsItemNameFromOptions` gives the same key for `CalculatedAssignments` as it did before for `Calculated`. They should also check that callers relying on the default query type still get calculated assignments. On the shift side, one test should show that a second approved `PrimaryShift` for the same position and date still triggers `ThrowForShiftAlreadyAssigned`, and another that an additional shift next to it is still allowed.